The FTP `dir` command's listing parser misreads Unix-style directory lines.

When the owner and group names are long and the file is large, the columns leave little padding, and such a file fails to appear correctly in the output. Times at noon show as AM. Times just after midnight show as hour 0. The date parse depends on the machine's culture even though month names in listings are English. A December file listed in January gets this year's date.

Every entry should show as date, 12-hour time, size or `<DIR>`, and name, regardless of spacing, time of day or locale.

Today `Parse` splits the listing line on a single space with `list.Split(Convert.ToChar(" "))`. Each run of padding therefore produces empty strings, and the code only takes its branch when there are at least 16 pieces. That count is really a proxy for "enough padding". A line with an eight-character owner and group and a seven-digit size has few spaces, so it falls short and is not handled as an entry. I want the split to drop empty entries. The test then becomes what it should have been all along: at least 9 real columns. I also need to check that the code filling `theParse` still picks the right columns once the empties are gone, rather than relying on a skip-blanks step.

The time handling has off-by-one errors. `hour` starts at 12, and only `hour > 12` turns into PM, so 12:30 prints as 12:30 AM and 00:15 prints as 0:15 AM. I'll start `hour` at 0, treat `hour >= 12` as PM and subtract 12, then map 0 to 12. With that, 12:30 is PM, 00:15 is 12:15 AM, and a year-only entry still ends up as 12:00 AM.

`DateTime.Parse` on text like "Mar 7 2004" uses the current culture, which can reject or misread English month names. Passing the invariant culture fixes that without hand-rolling a month table.

When the eighth column is a time, the year is assumed to be the current one. Listings show a time for roughly the last six months, so a date ahead of today belongs to last year. I'll allow a one-day margin for clock and time-zone skew. When that applies, I'll decrement `year` and step `dt` back a year, since `date` is built from `year`. This check should only run when a time was present, which is probably what `time.Length > 0` means.

The console test should create a large file owned by a long numeric owner and group, then assert that its line appears with its size and name in the usual date, time, size, name layout.